When an invoice draft is built for an order, it carries no contact. The contact-resolution step that creates a Bexio contact when none exists therefore has nothing to send. Contact matching by full name also needs one consistent way to join first and last name. The draft should carry the contact prepared for the order, so that the missing contact can be created in Bexio.

The draft builder today assembles the invoice with Reference (cut to 255 characters) and Positions, then returns it. The contact resolver's CreateAsync sends draft.Contact to the HTTP client, so with nothing set that request has no contact to create. The resolver also falls back to matching existing contacts by full name through BexioInvoiceBuilder.JoinName over Name2 and Name1. That helper needs to live as a static on the builder. It should trim each part, tolerate nulls and trim the joined result, so a missing first name does not leave a stray space.

I fill draft.Contact by calling the existing PrepareContactAsync with the order, settings, lists and the draft language, and I keep only its Contact. The accounting service already calls PrepareContactAsync for the email and cache key, so I reuse it here rather than building a second mapping. That means contact preparation runs twice per order, which should be harmless but is worth a look. Tests should check that the draft's Contact matches what PrepareContactAsync returns. They should also check that JoinName handles null, blank and padded inputs.